The parser tests check only a few test variants by hand, such as line impedance. Most function/subfunction combinations, and most field record types, are never decoded in a test under either the V1 or the V2 definitions. A wrong variant name, a misplaced field or a broken decoder for one record type can slip through unnoticed. I want coverage that, for every variant in both definition versions, confirms the reported variant name and that each parameter and result decodes to the value its bytes encode. It should stay driven by the group definitions themselves, not by long hand-written expectations.

The existing tests build a parser with Parser(version), make a raw record with Record(function, subfunction, 3), fill in a few bytes, call Set_Values, and then read back Get_TestModel or Get_Results. Each one pins a single variant with hand-picked bytes and hand-written expected strings. That is fine for a few cases. It leaves most groups in LantelinInputModel.record.groups untested, and most DataRecType decoders too, for both V1 and V2.

Writing one hand-made test per variant would repeat the same steps and duplicate field positions that the definitions already hold. Each Group already carries its parametars and results as Rows with a name, a type and a position. So the test can be driven by the definition. I keep one table that maps each FactoryRecordType.DataRecType to a sample byte sequence and the text it should decode to. For a given variant I copy the sample for every row's type into the record at row.position. Then I expect each row to come back as name=text. The expected values come from the same definition the parser reads, so only the per-type decoding and the variant naming are asserted independently.

The sample table needs care. Some types carry a trailing byte that changes the output: a scale or flag byte. LANTELIN_FLOAT16_N with 0x81 should give ">123.4", and LANTELIN_FLOAT16_01 with 250 and flag 1 should give "25.0". The RCD type and polarity fields may read the same byte, so I give both the same value, 6 << 1. That should decode to "EVSE" and "pos", and I note in a comment why it was chosen. A type whose value would make the parser drop results would make the comparison meaningless, so the sample must avoid that. Any row type missing from the table throws on lookup. That is useful, because a newly added type then fails loudly instead of being skipped.

The variants themselves go in as InlineData: function byte, subfunction byte, and the expected SubFunction text, from "Re" and "Ro" through the low-ohm, line, loop and RCD variants, including the LV ones at subfunctions 0x41, 64 and 67. Inside, I loop over "V1" and "V2", so each variant is checked against both definition sets with the same expected name. Finding the group with Single also asserts that each function/subfunction pair is defined exactly once per version.

For each case I compare three things. First, model.SubFunction must equal the expected variant. Second, model.Subresults as name=value must equal the group's results in order. Third, Get_Results().test_result.parametars as name=value must equal the group's parametars in order. Using ordered sequence equality also catches reordering or extra and missing entries, not just wrong values.

Nothing outside the test file needs to change. The file needs System.Collections.Generic for the Dictionary holding the samples. The helpers Parser and Record already exist and are reused unchanged. Whether every record type used by the V1 and V2 definitions is covered by my table still needs a look when I first run it. The lookup failure will tell me if I missed one.